When adding activated alarms, a request whose alarm id cannot be read, or does not match any known alarm instance, comes back as "alarm definition not found". Callers, including the MDB project runtime, need an invalid-alarm-id result here so they can report the real problem.

In the loop that builds user-activated alarms, two branches reject an entry. The first runs when ActivatedAlarmFactory.TryGetCustomAlarmId cannot get an id out of the custom alarm. The second runs when flatAlarmInstances.TryGetIndex finds no instance for newActivatedAlarm.ID. Both add RemActivatedAlarmSuccess.AlarmDefinitionNotFound, set failure and continue. In both cases the caller's id is bad, either unreadable or unresolvable, so the definition lookup never really happens. Reporting AlarmDefinitionNotFound blurs that with a genuine missing definition. I will return RemActivatedAlarmSuccess.InvalidAlarmId in both branches and keep the failure flag and the continue as they are.

I first need to confirm that InvalidAlarmId exists in RemActivatedAlarmSuccess. The remote-service enums are being extended for the MDB runtime, so it probably belongs with those. Any clients that branch on AlarmDefinitionNotFound for these cases still need a look. A test should cover one unparseable custom alarm and one with an unknown ID. Each should get InvalidAlarmId at its own position in results, failure should be set, and later valid entries should still be processed.